In the offline-return check, the local that holds how long the player was away is named `offChallengeMitue`. The name is unclear, and it reads like "minutes" when the value is really whole seconds. Anyone tuning the 120 threshold or the panel argument is misled. The name should say what the value is, with no change in behaviour.

Right now the code takes `DateTime.UtcNow - endTime`, truncates `span.TotalSeconds` to an int and stores it in `offChallengeMitue`. It then logs the value with `Log.i`. If the value is above 120, it calls `PlayOffTimeInter()` when `isPauseCheck` is set, and it opens `UIID.OfflinePanel` with that count as the argument. The comments already say the value is seconds, but the name suggests minutes or some challenge counter. That makes the `> 120` comparison easy to misread as two hours.

I'll rename it to `offlineSeconds` and update every use: the log call, the condition, and the `OpenTopPanel` argument. This is only a rename. The truncating cast, the strict `> 120` bound, the `isPauseCheck` branch and the value passed to the panel all stay exactly as they are. So there's no new edge case, and a test only needs to confirm that exactly 120 seconds away opens nothing while 121 opens the panel with 121. The panel's own handling of the argument still needs a check against this naming, and I'll leave it alone.